Tuning values such as the background transition duration, the region count, the per-region object cap of 16 and the music and sound volume levels are repeated as bare literals across scripts. Changing one means hunting every copy, and a missed copy silently desyncs behaviour. Each should be defined once.

In BackGroundChangerScript, StartChangeRegion defaults timeAnim to 0.5f. GuiController also passes 0.5f explicitly at startup and again when switching regions, so the same duration lives in three places. The region-count 5, the 16-object cap, the 0.3f music level and the sound level of 1 are scattered the same way across MainGameWindow, RegionButtonsController, MagnetController, Cat, GameController, SettingsController and InitSceneScript. I'm moving all of them onto a shared Constants class as compile-time constants. The background duration becomes Constants.TimeOfChangingBackgrounds. A const is needed because C# only accepts compile-time constants as optional-parameter defaults, so a static readonly field would not work for timeAnim.

The values must stay identical, so nothing observable should shift. I'll replace every call site in the same pass. InitSceneScript compares MusicVolume against the literal, and leaving either side of that check on an old value would break it. A test should pin each constant's value and check that the default and explicit transition calls use the same duration.